Two movement contraptions misbehave. A spline transporter that picks up an object away from its path does not blend it cleanly onto the recorded pickup offset: the blend keeps eating into that offset, so the object can end up behind where it should. An object held at the end of the ride, with exit alignment on, also loses its facing instead of keeping it. Separately, boost-pad arcs add an unexplained fixed vertical amount to gravity, so tuning vehicle gravity gives odd numbers. Each case needs a test.

In the spline transporter, the pickup blend runs while m_initialLerpCountdownTimer is positive. Each step it lerps from the object's actual offset toward m_initialOffset and writes the result back into m_initialOffset. That target is the value being blended toward, so it drifts toward the object's real position frame after frame and the recorded offset is lost. The fix is to keep the recorded offset as it is and lerp into a separate current offset, which is what localOffset then uses. Storing the blend away from its own target is better than shortening the blend or clamping alpha. At exit, Quaternion.LookRotation is handed m_currentVelocity even when that is zero, and the existing comment already says this happens when the object did not move in the last step. I only align when the velocity is non-zero, so an object that is still keeps its rotation.

For the boost pad, m_vehicleGravity adds 90.19 to the negated m_ExtraGravity before adding Physics.gravity. I drop the constant so the arc gravity is just extra vehicle gravity plus scene gravity. The existing boost test set m_ExtraGravity to 100 so the sum came to -19.62. Setting it to 9.81 gives the same -19.62, so the expected launch and arc math in that test can stay as they are. Only the setup value and the comment change.

The new transporter test uses a motion constraint of 1, a 0.5 s initial lerp, a 0.1 s after-motion delay and align-to-velocity on exit. The path ends at z = 20. The car starts at x = 2, yawed 90° so it faces +x. After 120 frames the stop-transportation action should see the object at z ≈ 20, and the car should still face Vector3.right. The after-motion delay probably gives the zero-velocity step that triggers the exit alignment case.